The image-drawing code in this text element is hard to read. Locals have names that say nothing or mislead: the scaled-size calculation uses "kyz" for the source image's size, and both drawing branches hold the GDI bitmap handle and the previously selected object in "pTemp2" and "pTree". The comment over the scaling branch also says "Titsistame", which is not a real word for what it does. I want clear Estonian names that follow the file's existing prefix style, and a correct comment. Behaviour and rendering must not change at all.

The size code takes the Size of m_bmKujutis and multiplies its width and height by nSuum, then divides by 100, to fill m_cSuurus. Both drawing branches make a compatible DC from hDC. They get a GDI handle from bTemp.GetHbitmap() and select it into that DC, keeping what SelectObject returns. They BitBlt with SRCCOPY, select the old object back, delete the DC and the bitmap handle, and dispose bTemp. The logic is correct, and the existing comments already explain the cleanup order. The trouble is only the names. "pTree" reads like a tree structure, but it holds the object that was selected before, which has to go back into the DC before DeleteDC. "pTemp2" is the bitmap we made ourselves and must free with DeleteObject.

I'll rename these to match the file's convention of a type prefix and an Estonian noun, as in m_cSuurus and m_bmKujutis. The image size becomes a c-prefixed Size name. The bitmap handle gets a name meaning "image", and the previous selection one meaning "old". Those names make the pairing visible: the old one is restored, the image one is deleted. I'll also change the comment over the scaling branch to say "Skaleerime", because that branch creates a bitmap at m_cSuurus and draws the scaled image into it.

The two branches share an almost identical DC, select and blit block. Pulling it into a helper is tempting, but it would widen the change beyond renaming and risk the cleanup order. So I'll rename it the same way in both places and leave the structure alone. Every use has to be covered: SelectObject, the restoring SelectObject and DeleteObject in each branch, plus both Width and Height uses of the size. If one is missed, the build breaks, which at least makes gaps obvious. The names are local, so nothing outside the method should need a look.

There is nothing new to test, because behaviour is meant to be the same. A build confirms the renames are complete. A quick render at 100% and at another zoom should show the same output as before. If a check on GDI handle counts already exists, it is worth running to confirm nothing leaks.